The award detail screen in the store does nothing. Opening an award should show its name, point cost and parameter lines, and deleting the user's copy of that award should work. Today the screen never gets a working controller, so neither action has any effect.

This loader already wires up the other award screens the same way. There is a lazy, injectable property backed by Container.CreateInstance, and in the load method a ViewModelManager plus a RegisterController call, as done for ExchangeAwardController and TradeRecordItemController. The new AwardDetailController has no such wiring. Views bound to AwardDetailViewModel therefore have no view-model manager and no controller. RefreshAward and DeleteAwardHint never run, and its injected AwardServices, UserAwardServices and AwardParameterController never get filled in.

I'll follow the existing pattern rather than building the controller elsewhere. Registering through the container gets its [Inject] members resolved, and the virtual property with a setter leaves it open to override, like its siblings. The controller depends on AwardParameterController, so I still need to check that it is registered somewhere before it is resolved. The grade loader gets the same treatment for its new controllers. A test should check that after loading, the container resolves the same AwardDetailController instance that the property returns, and that a manager exists for AwardDetailViewModel.